The API3 wrapper classes no longer compile. They pass enum values such as EArcAudioFormat, ValidityBitSide and ValidityBitType straight to the underlying DalleVex.API instance. API3 now has its own enum types, separate from DalleVex.API's. The wrappers need to convert cleanly between the two so the API3 surface keeps its types and behaviour.

The ARC-related wrapper forwards AudioFormat, GetValidityBit and SetValidityBit directly to Instance. That only worked while API3 shared enum types with DalleVex.API. The names EArcAudioFormat, ValidityBitSide and ValidityBitType now resolve to API3-local enums, so assigning to or from the inner instance is a type mismatch in both directions. The sibling wrappers (HDMI, digital output, ARC transmitter) have the same problem, with HdmiFrameRate, CecDeviceType, ScaleDigitalOutputFreqBy and others, so they need the same treatment.

I'll use explicit casts at each boundary, naming DalleVex.API types fully. This keeps every wrapper member a thin forwarder and avoids writing mapping tables. The catch is that a cast relies on the two enums having identical underlying values. I should confirm the API3 copies declare matching members and numbers, because a mismatch would silently map to the wrong value and not fail. A test should round-trip every member of each enum through the setter and getter, and should check that SetValidityBit followed by GetValidityBit returns the same value for each side.